In the attachment-deletion method, the local variable that collects the response text is named ErrorMSG, but it is assigned the combined Arabic and English messages only when the call succeeds. The name misleads readers, so it should be renamed to describe what it actually holds.

The method posts the attachment ID to api/Company/DeleteAttachments, keeps restService.fullresult, and inside a branch fills the local string with ArabicMessage and EnglishMessage joined by a newline. It then returns that string. The existing comment says the result carries both messages on success and that failure yields an empty string. That means ErrorMSG is backwards. It holds the success text and stays empty otherwise, so anyone reading the return value could take a non-empty result as an error. The name also breaks the camelCase convention for locals.

I'll rename it to message and change nothing else. The initial empty string, the assignment inside the branch and the return all keep the same logic, so callers and the returned value are untouched. Because the variable is local, no other code needs to change, although callers that check the result might be worth a look for similar wording. No new test is needed. Any existing test on this method should still show an empty string on failure and the two messages joined by a newline on success.